When inspections are listed for a date range, any inspection scheduled at exactly midnight on the first day of the range is left out. Those inspections should appear, because an inspection scheduled at the start of a day belongs to that day.

The query builds a DBOperativeCollection on AssetInspection.ScheduledDateTime. It also filters on the assigned employees in oEIDs and, depending on showCompleted, on completion. The lower bound is a DateTime built from oItems.BeginRange's year, month and day at 0:00:00. It is compared with ComparisonOperator.GreaterThan, so a row whose scheduled time equals that midnight fails the test. Inspections entered with a date but no time probably land on exactly midnight, so the whole first day's untimed work is likely to vanish from the view.

The fix is to make the start of the range inclusive by using GreaterThanEqual. I prefer this to shifting the lower bound back a second, because that would pull in the previous day's last second. I am leaving the end comparison alone here.

A test should schedule one inspection at exactly midnight on BeginRange and one later that morning, and check that both come back. It should also check that an inspection one second before midnight is still excluded.